In the product-saving code, the VAT rate id returned by `Subiekt.znajdzVAT` is held in a local called `value`. That name says nothing about what it holds. It should read as a VAT identifier so the sales and purchase VAT assignments are clear at a glance, with no change in behaviour.

At present the method looks up the VAT rate for `Produkt.StawkaVAT` through `Subiekt.znajdzVAT`, passing the connection and transaction cast to `SqlConnection` and `SqlTransaction`. It stores the resulting int in `value` and assigns it to both `prod.Tw_idvatsp` and `prod.Tw_idvatzak`. The generic name hides that this is a rate id used for both the sales and purchase side. Elsewhere in the project similar placeholder names such as `text`, `array`, `waluta2` and `value` are being given meaningful names at the same time, so this fits that sweep.

I'll rename the local to `idVat` and update its two uses. I won't inline the call into each assignment, because that would query the VAT lookup twice inside the transaction. The name must not clash with another local in the method, which I should check before renaming. Nothing outside the method references it, and behaviour is unchanged. A test, if any, only needs to confirm that both VAT fields still receive the same looked-up id.